The goods detail dialog and the other form screens are full of casts such as ((TextView)Ctrl_D_Price.CtrlName), ((CheckBox)Check_Barcode) and ((ViewGroup)masterLayout), repeated on nearly every line that touches a control. This makes the code hard to read, hides what type each control really is, and means a wrong widget type only fails at run time with a cast exception. I'd like these controls used directly as the widget types they already are, with the compiler checking them. Nothing the user sees should change: read-only fields, padding and hidden rows must behave exactly as they do now.

Right now every control holder in this dialog exposes CtrlName loosely enough that each use needs an explicit cast. Setting the cursor and InputType on the colour field uses ((TextView)Ctrl_D_Color.CtrlName). The same cast is used on the quantity, price and goods name fields, and before walking up .Parent.Parent.Parent to hide the colour or size table. The barcode checkbox is reset through ((CheckBox)Check_Barcode).Checked = false. Each cast works, but it is noise, and it hides the fact that these controls are always text views in practice.

The root cause is how the fields are declared, not how this file uses them. I am giving CtrlName, Check_Barcode, masterLayout and the date/time EditText1 their real widget types in the declarations, which are in other files. After that, every one of these casts becomes redundant, and I can drop them in every file that uses the fields: this dialog, the bill-number setup, the master-layout builder and the date/time text updater. I could leave the casts in place as harmless. But they would keep suggesting that the value might be something else, and the next reader would copy them. Doing it across every user of the fields keeps the code consistent.

Some casts have to stay. Parent returns an interface rather than a concrete layout, so the casts to TableLayout and LinearLayout on the ancestor chain remain; only the inner TextView cast goes. The (String) casts on Obj5 are about a different field that I am not retyping, so I leave them exactly as they are. In the bill-number code the ((EditText)Ctrl_Bill_Number.CtrlName).Click cast probably stays too if CtrlName becomes TextView rather than EditText. I'll check what the declaration ends up as before touching that line. Similarly, SelectText_KeyUpEvent currently receives (Android.Views.View)NewCtrl.CtrlName; once CtrlName is a view subtype, the implicit upcast is enough.

The main risk is any place that assigns a non-TextView to CtrlName, or something other than a CheckBox to Check_Barcode. Today that would compile and blow up at the cast. After the retyping it becomes a compile error, which is what I want, but I still need to look through every assignment site so the build stays green. The empty catch blocks in the surrounding code swallow exceptions. So a failing cast may currently have been silently skipping setup code somewhere. If the compiler flags an assignment, that path needs a closer look rather than a quick fix.

Behaviour must stay identical. The colour field still loses its cursor and gets InputTypes.Null while its IsReadOnly stays false. The quantity field is still always made read-only, and the IsNumberReadOnly check still repeats the same settings. The price field only becomes read-only when IsPriceReadOnly is true. Padding is still w_LabelWidth - 40 + 5 when Obj5 matches string 3762 and w_LabelWidth + 5 otherwise, so with a label width of 200 that is 165 versus 205. The size and colour rows are still hidden through the same ancestor chains.

For tests, the first check is simply that the project compiles with no casts left on these fields. Beyond that, I'd pin down the observable state after the dialog opens: cursor visibility and InputType on colour, quantity and price under both privilege settings. I'd also check the IsReadOnly flags, the left padding values for both Obj5 cases, and that the barcode checkbox is unchecked and SelectRow cleared after the reset path.